The static delegate field behind this configurator control's apply-enabling event is named `bc`, which tells a reader nothing. It is the list of handlers told that the user has edited the zero or full-scale inputs, so the main UI can enable its Apply button. Anyone reading the event accessors or the four input handlers has to work out what `bc` means. Please give the field a name that says what it is for, so the code reads clearly. Behaviour must not change: the same handlers fire at the same times, and registration and removal work as before.

Today a private static EventHandler called `bc` stores every subscriber to the control's apply-enabling event. The add and remove accessors update it with a loop: read the current list, build a combined or reduced delegate, and call Interlocked.CompareExchange until the swap succeeds. Four handlers, numInputZero_KeyDown, numInputZero_ValueChanged, numInputFull_KeyDown and numInputFull_ValueChanged, each check that sensitiveApplyColor is true and `bc` is not null. If so, they set currentUIaltered to true and invoke `bc` with this control as sender. The name `bc` says nothing about any of this. The region heading "Send EnableApply messages to MainUI" and the "so the apply button will be enabled" comments show its real role. I'll rename it `enableApply`.

This is a rename only. I am not changing anything else the code suggests, such as making the field per-instance or copying it to a local before the null check and call. Those would alter behaviour or threading semantics, and this task is about readability. The comment in the add accessor mentions the field by name twice, once about retrying after another thread replaces it and once about it being static and shared. I need to update it too, or it will point at a name that no longer exists. The rest of the comment still holds because the field stays static.

Every use must change together: the declaration, the read and the CompareExchange target in both accessors, and the null check and invocation in all four handlers. The field is private, so nothing outside this class can refer to it, and the public event's name stays the same. Subscribers therefore need no changes. Designer-generated code is worth a quick search, but the field is probably not referenced there since it is hand-written event plumbing. Because it is a plain field rename, serialization or reflection by name is unlikely to matter, though it is worth a glance.

The compiler catches any missed reference, so a clean build is the main check. A behavioural test would subscribe to the event and edit each of the two numeric inputs, by keypress and by value change. With sensitiveApplyColor set, it should confirm the handler fires with the control as sender and that currentUIaltered becomes true. With sensitiveApplyColor cleared, it should confirm nothing fires. Unsubscribing should stop further notifications, and because the list is static, a handler added through one instance should receive events raised by another.